The report-section and results code carries casts that the compiler already implies: explicit (decimal) conversions on values that are promoted anyway, an (int?) on a null in a conditional, and casts on delegates and data-point items that already have the needed type. They add noise, draw redundant-cast warnings, and make readers wonder whether a conversion matters. Remove these unnecessary casts so the code reads cleanly and the warnings go away, without changing any computed capacity, label size or exported value.

In the client section design code the capital-investment text cell passes `hasAnyIncentives ? 12 : (int?) null` as its size argument. The wind capacity sum casts each `(w?.Quantity ?? 0)` to decimal before multiplying by `Context.Homer.Problem.WindTurbines[i].Capacity`, for both proposed and base results. The hydrokinetic figure casts the quantity difference to decimal before multiplying by `Hydrokinetics[0].RatedPower`. I believe the other operand in each product is already decimal, so the integer-or-decimal quantity is promoted implicitly. That makes the cast pure noise. I should confirm the types of `Capacity` and `RatedPower` rather than assume them.

Dropping the casts must not change results. If `Quantity` is an integer, `int * decimal` still yields decimal. In the hydrokinetic case the subtraction happens in the quantity's own type before promotion, just as it does now, because the cast already wrapped the whole difference. The null-coalescing `?? 0` on the base wind sum still works because the sum is a nullable decimal. The `12 : null` form depends on target-typed conditional expressions, and the parameter is probably `int?`. So I need a language version that supports that, which the project probably already uses.

The same cleanup covers the thermal-production value, where the left operand is already decimal, so `DaysInMonth` is promoted without the cast. It also covers the gap filler's data-point item and the CSV accessor, which is presumably already a `Func<OptimizationCase, string>`. Other files probably carry similar warnings and should get the same treatment. Tests should pin down the wind and hydrokinetic kW strings for known quantities, including a negative or zero difference that suppresses the line. They should also check the label font size with and without incentives and the monthly thermal values.